The tile layout method in TileCollection names its per-tile width, height and position variables as if they described a whole row. The width and height are those of a single tile, and the x and y track where the next tile goes. A reader can easily mistake the size of one tile for the size of a row, for example when reading how the total width and height are computed. The variables should be named so they plainly describe one tile. The layout it produces must stay exactly the same.

The layout method works out two sizes from the view. The width is the list image size plus 24. The height is the list image size plus 16 plus the item height times the caption lines. Every tile is placed with this same size. A cursor starts at x and y and moves one tile width to the right after each tile that does not end a row. When (i + 1) is a multiple of tilesPerRow, it goes back to x and moves down one tile height. At the end, totalWidth is the tile width times the number of columns, and totalHeight is the tile height times GetRowCount(). These values are called rowWidth, rowHeight, rowX and rowY, but none of them is a row measure. Only the products at the end come near a row, and even those are totals for the whole block. That mismatch is the only problem. The behaviour is fine.

I will rename them to tileWidth, tileHeight, tileX and tileY, and change every use: the perRow division, the SetBounds rectangle, the wrap logic and the two totals. I considered adding comments instead, but the names are read at every use, so renaming fixes the confusion where it happens. I am leaving the logic itself alone. That includes the tilesPerRow handling: the Custom count from GetHorizontalItemCount, the floor of the integer division, the clamp to at least one, and the final clamp to Count. The names are local to this method, so nothing outside it needs to change.

Because this is meant to change nothing, a test should lock in the current results. It should check the bounds given to each tile and the returned rectangle for a few cases: enough width for several tiles per row, a width too narrow for one tile, the Custom count mode, fewer tiles than fit in a row, and an empty collection.